Handlers attached to many MiteVo control events never run. The DispIds on IMiteVoXEvents_Event, IStatusBarXEvents_Event and ISymbolListControlEvents_Event do not match the IDs their controls raise those events under. Each event should use the right ID, and a test should keep the IDs from drifting again.

Each *_Event interface declares its events with DispId attributes. The event provider uses those IDs to decide which dispatch call goes to which handler. Right now the status bar and MiteVoX events use negative IDs from -600 to -607, and the doc comment defends this as COM's reserved range. The alert-specific MiteVoX events use 1 to 8, and OnListFromServer uses 5. The source interface named in ComEventInterfaceAttribute gives each method of the same name a different DispId. For example, OnClick is 2 there, OnAlertSelected is 50 and OnListFromServer is 1. The control raises by the source ID, so nothing matches and the handlers stay silent.

The source interface is the real authority. So I copy its IDs onto each event and rewrite the doc comments to say so. I don't invent a fresh numbering or keep the negative range. In the test file, a theory over the three event interfaces reads SourceInterface from the attribute. For every declared event it looks up the same-named method and asserts the two DispIds are equal. That catches any future mismatch, including events added later.